The label helpers on this page, GetIndicatorTypeName, GetIndicatorValueCompareName and GetIndicatorSugguestName, are hard to read. The parameter idttype and the result variable strRt, which each helper declares, are terse names that say nothing about what they hold. A maintainer has to read the whole body to work out that the code is an indicator type or that the variable is the localized label being returned. Rename them so the code explains itself, in line with the naming cleanup going on across the project. Every code must map to exactly the same label as it does today.

Each of the three helpers starts with a local string set to L["Unknown"]. It then overwrites that value according to an integer or decimal code and returns it. GetIndicatorTypeName takes idttype: zero gives Buy and every other value gives Sell, so the Unknown assignment is never the result. GetIndicatorValueCompareName tests the decimal against 0, 1, 2 and -1. GetIndicatorSugguestName maps 0 through 7 and leaves anything else as Unknown. None of this is wrong. The only problem is that strRt and idttype are abbreviations that hide intent, and the same pattern repeats three times.

I will rename the parameter to indicatorType in GetIndicatorTypeName and the local to label in all three helpers. I could also rewrite the chains as switch expressions or dictionaries, or fold away the dead Unknown assignment in GetIndicatorTypeName, and the code does invite that. I am keeping this to renames because the other files in this sweep are plain renames too: ex2 becomes ex, op becomes response, res2 becomes saveResponse, and sri/sti become rule/template. A structural rewrite would mix behaviour risk into a readability change. The existing comments describe behaviour, not names, so they stay as they are. ValueCompare and SugguestCode keep their current names, including the misspelling, so the method signatures outside the first helper don't shift. That is worth a separate look later.

The rename of idttype is a parameter name change. In C# it only matters to callers that pass it as a named argument. The Razor markup for this page probably calls GetIndicatorTypeName positionally, but I should search for idttype: in markup or other code before finishing. The local variable renames are purely internal. I need every occurrence of strRt in each method to be replaced. A missed one would not compile, because each method declares its own local, so the build will catch that.

For tests, I want the current mapping pinned. GetIndicatorTypeName should return Buy for 0, and Sell for 1 and for a negative value. GetIndicatorValueCompareName should return Greater_than, Equal_to, Less_than and Ignore for 0, 1, 2 and -1, should accept 1.0 as Equal_to, and should return Unknown for 1.5. GetIndicatorSugguestName should cover 0 through 7, including 3 giving Buy and 6 giving Sell, plus Unknown for 8 and for -1. Those tests should pass unchanged before and after the rename.